The land mine misbehaves in three ways. When two squad ants step onto their own mine one right after the other, the first can stay frozen instead of walking on after its hop. An ant whose collider reaches into the blast while its centre sits beyond the mine's range still takes damage, and more the farther out it stands. And an ant already dead when the mine goes off is counted as a new kill for the player. Each friendly ant should recover from its own jump, nothing at or past range should be hurt, and only real kills should count.

When a friendly ant steps on the mine, the code sets ant.cantMove to true and starts StopJump, which waits 0.45 seconds and then clears cantMove on the class field ant. That field is whatever ant triggered the mine last. If a second squad member steps on within that window, the field now points at the second ant, so both coroutines clear the second one and the first stays stuck with cantMove true. The fix is to pass the ant into StopJump and have it clear the flag on the ant it received. Each coroutine then holds its own reference and the field no longer matters.

The blast damage is damage * Mathf.Abs((dist / range) - 1). Inside range that equals damage * (1 - dist/range), which is right. But the overlap probably catches colliders whose edge is inside the sphere while their transform is farther away, and for those dist/range is greater than 1. The absolute value then turns that negative factor into positive damage that grows with distance. Clamping the factor with Mathf.Max(1 - dist/range, 0) keeps the same values inside range and gives zero at or beyond it. The same formula appears in three places: the easy/medium enemy branch, the hard/kamikaze branch, and the Dummy branch. All three must change together, or dummies and friendly fire will still show the bug. I am also updating the comment example so it reads 50 * (1 - 0.5).

Kill credit checks only that health is at or below 0 after the hit and that pc is set. So a corpse lying in the blast bumps the mine type's counter again. I will read the health before the GunShot call and credit the kill only if the ant was alive then. Zero-damage hits to friendly ants on easy and medium stay as they are. A friendly ant that was alive and is still alive earns nothing, as before.

Tests should cover three things. First, two squad ants step on their armed mine a fraction of a second apart; after a short wait the mine is still there and neither has cantMove set. Second, an enemy placed just past range, with part of it inside the sphere, keeps full health after the blast. Third, a dead enemy lying next to the mine adds nothing to killsLM, so the count reflects only whether the live target died.